When a four-point shape is built from points that go around its outline, the default UVs run (0,0), (1,1), (1,0), (0,1). The texture ends up twisted across the quad instead of mapped corner to corner. Quad UVs should follow the texture's corners in the same order the points follow the outline.

In PolyMeshUtil, when the point list has exactly 4 entries, the base UVs are (0,0), (1,1), (1,0), (0,1) in point order. The comment says only that the corners follow point order. Points that trace a square around its perimeter therefore get a diagonal jump: the second point receives the opposite corner. The fix is to swap the second and third entries so the UVs walk (0,0), (1,0), (1,1), (0,1) around the texture. EltShapeQuadBase builds its own UV list for CreateShapeMeshFromSkin with the same wrong order, so I fix that list as well and rewrite both comments. The 3-point case and the bounding-box fallback for other counts stay as they are.

A test should build a unit square with points (0,0,0), (1,0,0), (1,1,0), (0,1,0) through PolyMeshUtil.CreateMesh. It should assert that the mesh's uv array equals those points' x,y values in the same order. That pins the corner-by-corner mapping.